Resource loading goes through ResourcesHelper under many different method names, such as LoadObject, LoadSync, getResource, GetResource, GetGameObjectOrPrefab and CrossplatformLoad. Callers cannot tell which one to use. All call sites should use one consistent loading entry point so the code is uniform and easier to maintain.

In UnitPointer, the pointer prefab at "Scenes/PvE/Info/PointerOnUnitPrefab" is loaded with ResourcesHelper.LoadObject, cast to GameObject, and added under HUDRoot.pointersOnUnitsContainer with NGUITools.AddChild. UnitPointerMeneger holds an identical copy of that call. Other callers reach the same kind of loader through LoadSync, getResource, GetResource, GetGameObjectOrPrefab and CrossplatformLoad. Some pass a type argument and some do not. The project is settling on a single name, Load, so I switch this call to ResourcesHelper.Load. I keep the path, the cast and the UIFollow2 setup as they are.

I still need to check that Load has a path-only overload returning something castable to GameObject. I also need to confirm it behaves like LoadObject for this path. If it returns null, AddChild and GetComponent would fail. The duplicate in UnitPointerMeneger needs the same edit, as do any remaining callers of the old names. A test should confirm the pointer still instantiates under the container and follows BalloonTarget with NeedZoom set.